Capitalizing an asset posts a journal voucher, but the asset posting tests only check the journal lines held in the voucher tables. Nobody checks that the posting reaches the general ledger detail records, which reporting depends on. The tests should run against the core's real posting of journal vouchers and confirm that a posted capitalization produces ledger detail rows under its journal serial number.

The `AssetBooks` fixture builds its database in a temporary folder, then restores the current directory and deletes the folder. It then creates a default currency and a "posted" journal voucher status with `SerialNo` 2 and `MakePositive` set. The posting tests assert on `books.JournalLines`, check that the journal is `Automatic` with a positive `SerialNo`, and look at the asset movement and the status history. None of this exercises the ledger posting routine. In production the FundAccountingSys module's updater installs that routine from `PostGLDocs.sql`, and it writes `tblDataBaseDetail`. The test database probably never gets that routine, so a broken posting would pass unnoticed.

Rather than stub the posting or rebuild it in VB, I'll read the real script from the scripts folder under the app's base directory and execute it in a fresh session right after the schema is built. That way the test runs the same SQL the updater installs, and the script probably also has to be copied to the test output. The script likely looks up a journal voucher status with `SerialNo` 1 as well as the posted one, so I'll also create that status. In the capitalization test I'll assert that exactly two `tblDataBaseDetail` rows carry the journal's `SerialNo`. That matches the two journal lines, fixed assets debit and clearing credit, and it catches both a missing posting and a duplicate one.